Some data sets deliver fields that are already aggregated at the source. Expression compilation has no way to learn this today. The compile context carries only the field ordinals, and the check for whether an identifier reads Fields!X or Fields!X.Value exists only as a private pattern inside the evaluator. The aggregate code needs to know which aggregate function a field arrives with, and it should not have to copy that parsing. I want a compile context that can carry a data set's source of pre-aggregated fields. I also want the field-reference check defined once, on the expression node, so every consumer reads field names the same way.

Right now the evaluator decides whether an identifier is a field reference with a private static Regex, FieldPattern (^Fields!(\w+)(\.Value)?$, case-insensitive). CompileName takes only the identifier's name string. On a match it reads the field by ordinal from FieldNameIndex, or through Fields when there is no index. Otherwise it falls back to ResolveName. CompileContext holds FieldNameIndex and nothing about aggregation. So any other code that wants to know "is this expression a field, and which one" would need its own copy of that regex.

The aggregate side now needs exactly that check. For a field whose data arrives pre-aggregated, it has to resolve which AggregateFunction the provider reports for it. I am moving the pattern onto IdentifierExpressionInfo as a FieldName property that returns the captured name, or null for other names. That makes the node the single authority, and both the evaluator and the aggregate extension can rely on it. I considered making the regex internal and sharing it from the evaluator, but the expressions assembly is the natural home. It also keeps the aggregate code from depending on evaluator internals.

In this file, CompileName will take the IdentifierExpressionInfo itself. It branches on identifier.FieldName != null and passes identifier.Name to ResolveName for non-fields. The System.Text.RegularExpressions import goes away. CompileContext gains an AggregateDataProvider property, settable and null by default, and that needs the Aggregates namespace import. The evaluator itself does not consult the provider yet. The extension method reads it through context?.AggregateDataProvider. The extension has to cope with both a null context and a null provider, falling back to NoAggregate. Where that property gets populated, probably from RecordSetProvider.GetAggregateDataProvider by data set name, still needs a look at the callers.

The field-reading behaviour should not change. The same pattern is still matched case-insensitively, with or without the trailing .Value. Missing ordinals still yield Variant.Null. Non-field identifiers still go through ResolveName. FieldName now re-runs the regex on each access, but that happens at compile time, so the cost doesn't matter. Tests should show that aggregate and filter expressions over Fields!Amount.Value and similar still evaluate as before. They should also cover FieldName returning null for non-field identifiers, and ResolveAggregateFunction returning NoAggregate with no provider.